The UI controller in Wellanor.Client.UI has build warnings and analyzer hints from redundant code. There is a cast that does nothing, conversions that are implicit anyway, and a local that is computed but never read. The code should be tidied so it compiles cleanly without changing behaviour, which keeps real warnings easy to spot.

When the connected app icon gets a texture, the code casts m_ConnectedAppIcon to UIWidget only to reach gameObject. The icon is already used as a widget, through mainTexture and SetDirty, and gameObject is available without the cast, so I can drop it. In MoveScrollArea, isPortrait is derived from mCachedOrientation, but that method never reads it, so I delete the line. In both fade lambdas, the one near the back panel and the one that sets mConfigPanelMoving, m_Back.color is explicitly cast to Color32. Unity converts Color to Color32 implicitly, so I remove the cast. The alpha is then set from v as a byte, as before.

None of this should change runtime behaviour. The conversion that runs is the same, and the icon's active toggle hits the same object. I should still confirm that mCachedOrientation is read somewhere else before deciding whether the field itself can go. No new test is needed beyond a clean compile and a quick check that the fades and the icon still behave as they did.